In fives, once both sides of the opening double are covered, its top and bottom ends should be offered, and scoring there must count the double only once. Today this is exercised only in block. The test should cover fives and check the end-sum scoring.

The test loops over seeds 37 and 33 in "block" mode. For each seed it auto-deals, finds the opening double, plays until both of its sides are taken, and then checks that p.Spaces is exactly the double's topTop and bottomBottom. That shows the spaces are offered, but block has no scoring, so nothing confirms that a play on those new ends scores correctly. I'm moving the loop to "fives" with the same seeds, reordered so you open in 33 and the opponent opens in 37. The loop's final state is then the seed 37 game. Fives should offer the same spaces, but that is probably worth confirming rather than assuming.

After the loop I put the 6-0 on top of the 6-6 via the first space. Then I play the 3-0 from yourDominoDPS and assert that the single remaining space's fivesSpaceScore is 5. The comment's arithmetic, 1 + 1 + 3, says the covered double adds nothing once its top is played. That catches a scorer that still counts the 6-6 as an open double end.